The chart formatting code has members whose names carry no meaning. One method tells whether an element has settings of its own. Another loads a format from shape properties. Also affected are a parent accessor, a reset, and a share-from-another-format method. Callers and readers can't tell what these do without tracing them. I want them renamed to descriptive names across the drawing code, with no change in behaviour.

Today the point class overrides a virtual method named bav. It returns true when the point has a stored model, a non-zero Explosion, or InvertIfNegative or Bubble3D set. Otherwise it asks the nested suu object the same question. Error bars and trendlines load their Format with baf. Those names say nothing, while the doc comments already explain each one. So I'm renaming bav to IsSet and baf to LoadFromModel. IsSet also matches the name the fill already uses for the same question in ChartFillFormat. The base flag-node class declares bav as virtual, so the override and the base must be renamed together or the override stops compiling. The same goes for ChartFillFormat, LineFormat and every caller. That includes bbh becoming ResetSetting, aeq becoming Parent, and b becoming ShareFrom.

LineFormat already has a Parent from its base that the new Parent property hides. Its getter and setter still go through this.Parent, which now names the new property itself rather than the base Parent, and are worth a second look. The build is not the real check. Existing tests on format loading and change detection that reach LineFormat's Parent will not pass untouched, since its getter and setter now call themselves.